When a list import is resolved and the first inner export's value does not implement an interface whose full name matches the element contract, resolution crashes with an exception. It should instead still produce the list export, with its element type worked out from the contract name, so these imports no longer fail.

When building a list export, the code takes the first of the inner exports. If that export and its value are non-null, it picks the element type by scanning the value's interfaces for the single one whose FullName equals innerContract. Single throws whenever no interface matches, for example when the contract names a concrete class or a base type rather than an interface. That brings down the whole composition for what is really a lookup miss. I'll switch to SingleOrDefault and, if it comes back null, fall back to GetTypeFromContract(innerContract), which probably handles the same contract in the else branch. I still need to check its behaviour when the name cannot be resolved.

Two matching interfaces would still make SingleOrDefault throw, and I'm leaving that case alone. Only the comment above needs updating. A test should export a concrete type under its class-name contract, import it as a list, and assert that the list builds with the right element type. A second test should keep the case where an interface matches.